In the SignalR event handlers for Gbjl daily and position records, `HandleEventAsync` copies `eventData` into a local `data` variable that serves no purpose. This makes the handlers harder to read. They should use the parameter directly, and the broadcast behaviour must stay exactly the same.

In the daily-record handler, `HandleEventAsync` assigns `eventData` to a local named `data`. It then uses `data` to pick the tenant group: the tenant id as a string, or the empty string when `TenantId` is null. It sends `data` as "ReceiveGbjlDailyRecord" to that group. The local is only a second name for the same reference, so it adds nothing. The position-record handler has the same alias, so I'm tidying both together so they stay consistent.

I'll drop the local and use `eventData` everywhere, keeping the rest as it is. The null-tenant-to-empty-group rule, the method name and the payload object all stay the same. In the position handler, the filter on `RecordTime`, `Latitude` and `Longitude` keeps its exact comparisons. Because this is a pure rename, behaviour shouldn't change. Any existing test that checks the group name, including a null tenant going to "", and the sent payload should still pass without being touched.